The NoticeParams constructor for two-button notices with extra text takes a parameter named `con`. That name says nothing about what it holds, and callers and readers have to open the body to learn that it is text appended to the resource string. The parameter should be renamed so it reads clearly at call sites, with no change in behaviour.

Today this overload builds `content` by taking `ConvertToStringResource(contextCode, true)` and appending `con` directly, with no separator. Nothing falls back to the key, so if the lookup finds nothing only the extra text is displayed. The only problem is the name. `con` could mean content, connection or condition, and nearby comments already have to explain it. I am renaming it `extraContent` and updating the comment to match. The concatenation stays exactly as it is, and so do the parameter order and defaults, so existing positional calls still bind the same way. Adding a separator or a key fallback is tempting, but that would change the rendered text, and this is meant to be a pure rename.

I am doing the same kind of cleanup nearby: `nce` in NoticeView, `local` in `PlayViewLoginFailedNotice`, and `actionIDValue` in FilterCondition. Any caller that passes `con:` as a named argument would break, so I still need to search the project for that. A test should check that the content still equals the resource text followed by the extra text.